At settlement in the 105 bull game, the result sounds are reversed. A player who wins or breaks even, with a wallet change of zero or more, sees the green win box and the "+" score but hears the "lost" clip. A losing player sees the loss box and hears the "win" clip. The sound should match what is shown. The check that keeps the five cards in a single row also needs to use the current names of the bull card types: no point, five-flower bull, five-small bull, full house and four-of-a-kind bomb.

In ShowWinLost, a walletMoney of zero or more turns on LbWinScore, sets IconLossOrWinBack to "icon_jsnbr_box1" and plays "Game/Effect/lost". The negative branch shows LbLossScore with "icon_jsnbr_box2" and plays "Game/Effect/win". The comment above the branch describes this swap as if it were intended, but it is just a mismatch. I will swap only the two clip paths. The labels, sprites and the zero-counts-as-win threshold stay as they are, and I will cut the comment down to the threshold note so it no longer describes the swap. I could rename the clip files instead, but that would change every other game that plays those same clips, so fixing the call site is the smaller, contained fix.

Higher up in the same file, the check that lays out all five cards in one group through InitCards(cardData, 5, GoCardGroup) compares cardType against EnumUtils.NiuCardTypes members named noNiu, Niu5, Niu10, NiuHulu and NiuBomb. I will write it against NO_POINT, BULL_WUHUANIU, BULL_WUXIAONIU, BULL_HULU and BULL_SIZHA. I map those by meaning, not by old name. Niu5 and Niu10 are not obviously five-flower and five-small bull, so I still need to check the integer values in EnumUtils. If they differ, the hands that lay out in one row will change, not just the names. The "nn" + cardType audio lookup just before the check uses the raw integer, so it is unaffected.

A test should settle one seat with a positive amount and one with zero and check that both play "Game/Effect/win", then settle a negative amount and check for "Game/Effect/lost". Sprite names and score text should stay the same. A second test should show that a hand of each of the five listed types lays out as a single five-card row.